Two layout bugs in the Pessoal staff screens appear under the Mono WinForms layer. First, in the staff list, dragging the horizontal scroll bar all the way to the right scrolls too far. Only the last column, "D", is left showing next to an empty area, and "Nome" is scrolled out even though it would fit. The end of the scroll bar should show the last columns that fit. Second, on a record's Documentos tab, picking a category reveals a documents list that extends past the bottom of the tab, so the last documents and the end of its scroll bar cannot be reached. The list should stay inside the tab.

The staff list is the DataGridView "DGListaProfessores", and its horizontal bar is the non-public HorizontalScrollBar. The summary I am writing already gives the likely cause: on Mono the bar's range counts the row headers, so at its Maximum the grid offsets its columns past the point where the last ones fill the width. The fix belongs where the grid converts the bar value into a first displayed column. At the end of the bar it should choose the first column from which all remaining columns fit, and go no further. I prefer that over shrinking the bar's Maximum. The range is probably also used for thumb sizing and small steps, and clamping where the scroll is applied handles any value, including one set directly.

The Documentos tab is a different problem. The ListaDocumentos control is anchored and hidden until cmbCategorias has a selection. While the record is being built, its parent page briefly measures 44 x 0 px. An anchored control's stored margins are probably recomputed against that tiny parent and come out wrong, so when the page grows to full size the list ends 77 px below the tab's bottom. Hidden anchored controls need to keep their original distances even when the parent is too small to hold them. Adding a special case to ListaDocumentos would not be enough, because any hidden anchored control that passes through a collapsed parent has the same problem.

The edge cases are a grid whose columns all fit, where the end of the bar should change nothing, and a parent that shrinks and then grows back before the control is shown. Both cases still need a check in the shared layout code.

The first test opens the menu with AbreMenuPessoal and takes the bar by reflection. It sets Value to Maximum − LargeChange + 1 and invokes OnScroll with ScrollEventType.Last, which is what moving the scroll box to its Maximum position produces. It then asserts two things: the display rectangle of "Nome" is as wide as the column, and "Docente" lies inside the client rectangle. The second test creates a record with NovaFicha, searches for it by NumProc, selects "Circulares" and asserts that the list is visible and that its bounds lie within its parent's client rectangle. The failure message reports both rectangles. Both tests clean up in Finally using Apaga.